Search jobs do not keep their flags consistently. Setting the flags zeroes the 16-bit copy at offset 3674 instead of storing the flags there. Separately, a max-files value of exactly 32767, which fits in a short, is treated as overflow and gets dropped from the 16-bit field. Both fields should reflect the configured values.

SetSearchFlags writes the flags as an int at offset 3682 and writes 0 as a short at 3674. That short probably mirrors the flags for code that reads the narrow field, so it should receive (short)flags. Flags that need more than 16 bits lose their high bits in the cast. That is acceptable because the full value still lives in the int at 3682. ClearSearchFlags probably zeroes both fields, and it still needs a look to confirm it matches.

For the max-files count, the comment and the check both treat 32767 as too large for the short at 3670. That is an off-by-one: short.MaxValue is 32767, so the test should be > 32767 rather than >= 32767. The comment needs the same correction. The full count still goes to the int at 3694. Tests should cover SetSearchFlags writing the low 16 bits to 3674, and max-files values of 32767 (the short holds 32767) and 32768 (the short holds 0).